The test helper that builds a measurement produces data that no real measuring side would ever write. Its print object has only a name. There are no channels, no ink names, no delta E type and no tolerances. Each measured value carries its own fixed OK 2 and warning 4 tolerances. Because of this, the certification report tests cannot check that the report compares measured values against the print object's own mean and maximum tolerances.

I want the helper to write a measurement the way the measuring side does, with each test choosing the maximum tolerance. Then report tests can show that a loose print object passes and a strict one fails.

Today `Measurement` inserts an `NDLG_CPPrintObject` that has only a unique name. The measurement row is linked to the job but not to that print object. Each patch field gets `m_RefChan0 = 100 - 10 * i` and `m_RefChan3 = 5 * i`, which are arbitrary reference values. Because `i` steps by 6, after a few patches the first goes negative and the second passes 100. The targets sit in the first three target channels, with no stated channel usage. The tolerances live on every `NDLG_CPMeasureValue` as `m_DeltaEToleranceOK = 2` and `m_DeltaEToleranceWarn = 4`. A report that reads its limits from the print object would find nothing useful there. So the existing test could only check colour styling, not the computed averages or the worst patch.

The fix is to make the helper resemble what the measuring side writes. The print object gets four channels with inks Cyan, Magenta, Yellow and Black. The remaining ink names and all ink substitutes are set to empty strings instead of being left null, probably because the code reading them expects strings. It also gets `m_PatchFieldsPerLine = 2`, reference and target value identifiers, and CIE76 as the delta E type (`k_dE`). The mean tolerance is OK 2 and warning 4, the same figures the per-value fields had. The maximum tolerance is a new parameter `p_max_ok`, with the warning at twice that. The measurement points at the print object through `m_CPPrintObject_ID` and gets an empty `m_MeasureDeviceProperties`. The per-value tolerances are dropped, so the only limits come from the print object.

An alternative would be to keep the per-value tolerances and add the print object fields next to them. That would hide which source the report actually uses, and the test would prove less. I also considered adding the maximum as an optional parameter after the params array, but C# does not allow that. So `p_max_ok` goes before the six-tuples, and every caller has to pass it. The gamut and score image test needs a value as well. Any value works there, since it does not check tolerances.

For the reference channels, each patch is now a solid primary. `cmyk[i / 6 % 4] = 100` cycles the patches through C, M, Y and K, and the other channels stay at 0. This keeps the values within 0 to 100 for any number of patches. It also gives report code that labels or groups patches by channel something sensible to show. Each patch field is marked `Db_chan_target_usage.k_lab`, so the three target channels are read as Lab.

For the report test, two patches with delta E 1 and 3 make a good fixture. Their mean of 2 is within the mean OK tolerance, and the worst patch P2 has delta E 3. With `p_max_ok` of 3, the report should show 2.00 and "3.00 (P2)" and no red. With `p_max_ok` of 1, the printed certified log should still name P2 at 3.00, but now in red. The fixture depends on CIE76, which is a plain Euclidean distance, so the delta E values equal the b offsets exactly.

I still need to check that the report code really reads the tolerances from the print object. I also need to check whether it treats "within" as inclusive, since the loose case sits exactly on 3. Any other callers of `Measurement` that don't appear here will need the new argument as well.